The cache's helper methods that fill derived fields are named as if they only inspect data. CheckLastFields writes fields 20001–20008, and CheckExchangeName writes the exchange name into field 21001. Both names hide the fact that they mutate the cache. In the instrument removal path, the local that receives the evicted entry is called removeInstrument, which reads like an action rather than the field dictionary it holds. I want these names to say what the code actually does, so readers stop mistaking writers for validators. Behaviour must not change.

Today, while processing a message, the cache walks msg.FieldDict.Values. For each field it calls CheckLastFields with the instrument and the field id. When the id is 97 it also calls CheckExchangeName. The doc comments already say what these methods do. CheckExchangeName writes the exchange name for the cached code in field 97 into field 21001, and does nothing when m_exchangeList is null. The comment on m_updateCallbacks says fields 20001–20008 are written by CheckLastFields. So both are writers, and the "Check" prefix misleads anyone skimming the message loop into thinking they only validate. I'll rename them to FillLastFields and FillExchangeName. "Fill" matches the existing wording of "writes … into", and fits better than a generic Update or Set because they derive values from fields that are already cached.

Both methods are private, so the call sites to update are probably just the ones in this class: the message loop, plus the comment about field 97 and the comment on m_updateCallbacks that names the method. I still need to search the project for any reflection or string references to the old names, and for comments elsewhere that mention them. No other files change alongside this one, so it's worth making sure nothing refers to the old names there. In the removal code, TryRemove hands back a Dictionary<short,FieldData> of the instrument's fields. I'll call the local removedFields. It is never used after the call, so this changes readability only.

Nothing about ordering or conditions changes. The per-field loop still runs after all of the message's fields are stored, and the field-97 guard stays the same. Existing tests that cover derived fields 20001–20008 and 21001 should pass unchanged. If none exist, a useful test would push a message containing field 97 and check that 21001 holds the exchange name, and that the last-fields values are populated.